RrxFace can only be built empty and then filled in by hand. Callers that already hold a loop of curves want to build a face straight from it, with its midpoint and perimeter filled in. The face should keep its own copies of the curves, so later changes to the caller's curves do not reach it.

Today RrxFace has no constructor that takes curves. A caller has to make an empty face and then set mCurveArray, mMidPoint and mdPerimeter itself. The comments on the fields say mMidPoint is the midpoint of the first curve and mdPerimeter is the perimeter of the face. So I am adding a constructor that takes a CurveArray and fills in all three in one pass. Since defining any constructor removes the implicit parameterless one, I also write out an empty parameterless constructor, so existing `new RrxFace()` calls still compile.

In that pass, a null array returns an empty face, and null entries are skipped. mMidPoint comes from the first non-null curve, evaluated at 0.5 normalized. mdPerimeter sums Length over the non-null curves. Each curve is appended as a Clone, so the face owns its own copies. This relies on mCurveArray being initialized at its declaration; I still need to check that.

A test should check three things. A null array gives an empty face. Nulls in the array are skipped, both for the midpoint and for the perimeter. Changing a caller's curve afterward does not change the stored copy.